In the lodgement list view, a failed load should show an error message box on the UI thread. Today the refresh button awaits the load directly, so its failures never get the same error message that other reloads show. Separately, the fault handler for a reload may run off the UI thread, because it follows whatever task scheduler is current rather than the UI context. Refresh should report failures the same way other reloads do, and the message box should always open on the UI thread.

ReloadData calls _presenter.LoadData and chains a ContinueWith that shows a MessageBoxService error when the task faults, passing TaskScheduler.Current. When ReloadData runs from a WinForms event handler, TaskScheduler.Current is usually the default thread-pool scheduler, not the UI one, because no task is executing at that point. So the continuation, and therefore the message box, probably runs on a pool thread, and the comment that says otherwise is wrong. The refresh handler is an async void that awaits LoadData itself. It bypasses ReloadData completely, so a faulted load escapes as an unhandled exception from an async void instead of producing the "Lodgement List" message box.

I want the continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext when a SynchronizationContext exists. I keep TaskScheduler.Current as the fallback because FromCurrentSynchronizationContext throws when there is no context, for example in tests or non-UI callers. Then refresh simply calls ReloadData and stops being async. The comment gets updated to talk about the synchronization context. A test should fault LoadData with a synchronization context installed and check that MessageBoxService.Show receives the inner exception's message. Another test should run with no context and confirm nothing throws. A third should confirm that a refresh click triggers the same error path.